Applying a simple presentation has a broken failure path. When an error occurs while the layout is being updated, the transaction is rolled back and then committed anyway. A failed update should leave the layout only rolled back, and a successful one should commit exactly once. Separately, the comment on the histogram heights describes behaviour that is no longer accurate.

Right now the apply routine wraps its layout changes in a try, a catch and a finally. The catch calls layout.RollbackTransaction() and rethrows. The finally then always calls layout.CommitTransaction(), even after a rollback, and the existing comment even says so. Committing a transaction that has already been rolled back is at best meaningless and may throw on its own. That second exception would then hide the original one that the outer catch (Exception exp) is meant to report. I'm moving CommitTransaction to the end of the try, after IsLegendVisible is set, and dropping the finally. That gives success exactly one commit and failure exactly one rollback before the rethrow. I'm not keeping a finally guarded by a flag, because the plain ordering already expresses the intent. A test should make a step inside the try fail and check that rollback runs, that commit does not, and that the original exception reaches the outer handler.

The histogram comment claims that a later change of ColumnKey keeps the old distribution. My understanding is that the ColumnKey setter clears Heights, so the null check also recomputes after a key change. I still need to confirm that in the setter before I rewrite the comment to match. The code in that block itself doesn't change.